The admin pager endpoints for questions and question options ignore the requested page. They read page and rows but return every row of the questionnaire or question, so the grid shows everything on every page. Each request should return only the rows for the requested page, while the total still counts all rows.

Both handlers already set pager.size from "rows" and compute pager.total with Count() on the filtered query. They then build the full list and never use pager.index or pager.size to cut it. For questions, the list is first ordered by index in the database and materialised, then re-sorted in memory by index.ToInt(). The second sort is there so that "10" comes after "2". Because of that, paging has to happen after the in-memory numeric sort. If I skipped in SQL, the pages would be cut by string order and contain the wrong questions. So I apply Skip((pager.index - 1) * pager.size).Take(pager.size) after the ToInt ordering. Options sort by flag alone, so their paging can stay in the query.

Callers that omit page and rows would now get empty or odd pages. I need to check how GetRequestInt defaults and how pager.index is set. The tests that call both pagers should pass page=1&rows=10. A test should confirm that question order on the first page is 1, 2, 10 and that the option total is still 2.